The DXF visuals no longer build against the current Vrf.Dxf library, which has renamed its polyline flag enumeration and its members. The polygon-mesh visual must compile again and keep drawing closing edges in the M and N directions, so meshes still render.

The mesh visual walks every vertex and adds up to two closing edges. When the index is below Model.NVertexCount and the M-closure flag is set, it joins that first-row vertex to the matching vertex in the last row. When the index is a multiple of NVertexCount and the N-closure flag is set, it joins the row's first vertex to its last. Both tests read PolylineTypeFlags, which the library now exposes as PolylineType. Sibling visuals are being moved to the same names, for example PolylineType.Closed and VertexFlag.SplineFrame.

I keep the drawing logic and index arithmetic as they are and only swap the enum references. I map M closure to PolylineType.Closed. The nearest name I have for N closure is PolylineType.NotClose. That name reads oddly for a "close" test, so I still need to check the library's bit values before relying on it. A test should load an M-closed mesh and an N-closed mesh and confirm that each one draws only its own closing edges.